BasicExtensions exposes every safe-read helper twice: once under its real name and once under an "OK" alias (DS_chkOK, GetIntOK, GetStrOK, GetBoolOK, GetDatetimeOK) that only forwards. Two names for one thing confuse readers. I want a single set of names used throughout.

Today the class carries five one-line wrappers after GetDateTime. Each one calls HasRows, GetInt, GetString, GetBool or GetDateTime with the same arguments, so the aliases add no behaviour. Their comment says the sync service's data access calls the helpers by those names. The notification code reads department IDs, user names and PIN owners through DS_chkOK, GetIntOK and GetStrOK. I would rather move callers onto the real names than keep two APIs that can drift apart.

So I delete the wrappers and point each call site at HasRows, GetInt and GetString, keeping every argument, including the allowEmpty flags and default values. Nothing else should change at runtime. The risk is a caller I miss, so a build plus a search for the "OK" names across the project, including the SyncDataService the comment names, is the real check. GetBoolOK and GetDatetimeOK callers still need a look. Existing tests over these reads should pass unchanged.